The seat controller's setters, such as SetIsTurn, SetIsHost, SetIsStarter and SetIsDisconnected, all take a boolean named `flag`. Callers and readers can't tell from the signature what true means. Each parameter should carry a descriptive name so the intent is obvious, with no change in behaviour.

In RummySeatController, SetIsTurn, SetIsStarter, SetIsHost and SetIsDisconnected each take a parameter called `flag`. They pass it straight on: SetIsTurn stores it in isTurn and toggles turnMark, and the others forward it to playerUI.SetStarter, SetHost and SetDisconnect. The generic name hides what true means. That matters most for the turn setter, where it both sets state and shows the mark. I'll rename the parameters to hasTurn, isStarter, isHost and isDisconnected.

This is a pure rename. The method names and signatures stay the same, so call sites still compile, and behaviour doesn't change. Callers that use named arguments would break, so I should search for `flag:` usages. The same vague `flag` pattern appears in RummyTableController.UpdateDisconnectMark, RummyMenuPanel.SetVisibleInviteButton and RummyDeckController.SetGlowEffect, so I'll rename those too for consistency. No new test is needed, but existing seat and turn-mark behaviour should still pass unchanged.